TyreWearAndGripAtTemperature stores its interpolation factor in a local named stuffWeNeedIdunnoMaybe. The name says nothing about what the value is, so readers have to work out the math themselves. The local should have a descriptive name, and the method's result must not change.

Right now the method calls HMathf.InverseLerp between ColdTyreTemperature and HotTyreTemperature to find where the given temperature sits in that range. It then calls HMathf.Lerp between TyreGripWearScaleAtLowTemperatures and TyreGripWearScaleAtHighTemperatures with that factor. The logic is fine. The only problem is the local's name, stuffWeNeedIdunnoMaybe, which hides the fact that it is a blend factor across the temperature range. I'm renaming it to temperatureBlend. I could inline the InverseLerp call straight into the Lerp, as the weather code does for its factor locals, but a named local reads better here because the line would otherwise get long.

The change is only a rename of a local, so nothing outside the method is affected and callers stay the same. The values must stay identical, including at the range bounds and for temperatures outside the range, where the result depends on whether HMathf.InverseLerp clamps. That still needs a look. A test could check that the method returns the low-temperature scale at ColdTyreTemperature, the high-temperature scale at HotTyreTemperature, and the midpoint value halfway between them.